The pump day-summary method on PumpRoutineService does not line up with the service interface and the business-day helper, so the partial class no longer builds. It should be named GetDaySummariesAsync. Its per-day grouping should call the business-day helper under its current name so the project compiles again.

The summary method is still called SummaryAsync. Inside its day loop it filters sessions with PumpBusinessDay.Day(s.OpenedAt, hour). Other parts of PumpRoutineService are moving to descriptive Get…Async names, for example GetGeneratorSummaryAsync. IPumpRoutineService probably declares the method as GetDaySummariesAsync now, and the helper is probably exposed as PumpBusinessDay.Of. If so, this partial no longer implements the interface and calls a member that is gone. I am renaming rather than adding a forwarding alias because an alias would keep two names for the same operation.

The logic stays the same. A reversed range is still swapped, and sessions are still assigned to a business day using the configured hour. The helper rename should not change how the cut-off is applied, but I still need to check that Of keeps Day's semantics. Callers of SummaryAsync in the UI or viewmodels have to be updated too. A test should pin down that sessions opened just before and just after the cut-off hour land on the expected days.